Version and build strings read back from the engine can carry trailing null characters. They then fail to compare cleanly, display oddly and misbehave when joined with other text. Callers should get clean strings. Dispose should also stop locking on the EngineCore type itself.

Right now the version query sets the StringBuilder lengths to the sizes the native call reports, versionSize and buildSize, and then calls ToString on each. Those sizes probably include the terminating null, or the buffer is padded, so the resulting strings end in one or more '\0' characters. Trimming trailing nulls with TrimEnd('\0') fixes this at the source and leaves any legitimate content alone. I could instead subtract one from the size, but that assumes exactly one terminator and would cut a real character if the count excludes it. Trimming covers none, one, or several. The same read pattern shows up in the two sibling versions of this code, so each gets the same treatment.

Dispose currently takes lock(typeof(EngineCore)). Any outside code can lock the same Type object, which risks contention or deadlock. Switching to StaticSyncObject gives a lock private to the class. I still need to confirm that StaticSyncObject is declared as a static readonly object, and that every other place that guards the same shared state uses it, such as the instance creation path, so that both sides still exclude each other. A test should check that the version and build strings contain no '\0', and that an empty result stays empty.